When the tool's own address changes, its old address stays in the partner table as a row marked as itself. This happens when it loses arbitration and moves to another address or to the null address, and when a new address claim takes it back to its preferred address. Anyone reading the table then sees the tool at two addresses, or sees a stale self entry where no ECU now sits. Only the address the tool holds now should appear as itself.

Today StartAddressClaim and the arbitration-loss path set MyAddress directly. They do this when picking a free address between ArbAddressLow and ArbAddressHigh, and when falling back to NULL_ADDRESS. The Self row that was recorded for the previous address is never touched, so it lingers. AddressInUse already skips Self rows, so claiming still works, but the table itself is wrong. Rather than cleaning up at each of the three assignments, I want one private helper that moves the tool. It looks up the row at the current MyAddress and drops it only when the address really changes and that row is still ours (status Self). After that it sets the new address.

The status check matters. After losing at an address, the winner's claim may already have replaced the row there, and that row must survive. Because rows change from the receive path as well, the lookup, the removal and the address change all go inside tableLock. The removal goes through PutECU with the old row passed in, which I expect to be a compare-and-remove, though that is worth confirming. A test should start a claim at 0xF9 and feed the tool's own claim echo at 0xF9. It then feeds a lower NAME at 0xF9, a late echo at 0xF9, and the echo at 0x80. It should then check that only 0x80 and 0xF9 remain, with 0xF9 holding the other ECU's serial, and that a fresh StartAddressClaim removes 0x80.